The add-in counts how often each feature is used and how much time that saves, but no one can see those numbers. Users should be able to open a view listing each counted feature's uses and time saved, plus a total. That view shows them what the tool is worth to them.

The counter class keeps per-feature counts in _counts and the accumulated seconds in _savedSeconds. Every update to them goes through Count under _syncRoot. Nothing reads them back out, so the new statistics form that lists the features has no data source. I'll add GetCounts, which returns a copy of the dictionary taken while the lock is held. I'll also add a SavedTime property that reads _savedSeconds under the same lock and converts it with TimeSpan.FromSeconds. Handing out the live dictionary is not an option. Counting goes on while the form is open, and a caller enumerating it could race with Count. A copy is a consistent snapshot the UI can read at its own pace, and refreshing the form just means calling GetCounts again.

The copy uses StringComparer.Ordinal so lookups by feature name stay exact. I should check that _counts itself is keyed the same way. A feature that was never used has no entry, so callers must handle a missing key. The form does this with TryGetValue, treating it as zero. A test should show that the returned dictionary does not change after a later Count. It should also show that SavedTime equals the sum of saving seconds across the counted calls.